The graph page does not build or run in its current state. It has no constructor, and the chart and the controls its layout uses are never declared. The humidity, ambient and probe tooltip headers have nothing to create them. The graph view model also cannot find the chart by name, so exporting or sharing the graph image fails. I want the page to open, show the chart with its three header styles, and let the view model find the chart for the image stream. It should keep the layout it has now.

Right now the page builds itself in code. A private method named `InitializeComponent` creates a `StackLayout` and the back and share image buttons. It also creates the `SfChart` with its legend, three `FastLineSeries`, a `NumericalAxis` and a busy indicator, then sets `Content`. None of the fields it assigns (`stack`, `BackImage`, `ShareImage`, `Chart`, `chartLegend`, `splineSeries1..3`, `yxais`) are declared. The template loaders it uses for the range tooltips do not exist, and there is no constructor that would call the method at all.

The page also needs a XAML side: the ambient and probe range templates belong in its resources. That means the XAML build generates its own `InitializeComponent`, and the hand-written method of the same name would clash with it. So I rename the code builder to `SetContent`. The new constructor calls the generated `InitializeComponent` first, so the resources exist, and then `SetContent`. `[XamlCompilation(Compile)]` goes on the class, as on the other views.

I could move the whole layout into XAML or change the view model. I keep the code-built layout instead, because it already works and is tied to platform checks. `GraphViewModel.GetGraphStream` probably looks the chart up with `FindByName<SfChart>("Chart")`, and that only finds names in the page's name scope. A chart built in code is not in it. So after `SetContent` I register `Chart` under `nameof(Chart)` in `NameScope.GetNameScope(this)`. The null-conditional covers a page with no scope. `RegisterName` throws on a duplicate, so the XAML must not also name an element `Chart`. I need to check GraphView.xaml for that.

The ambient and probe loaders become small classes holding `root` and `parentValues`. Each one returns `CreateContent()` from `AmbientRangeTemplate` or `ProbeRangeTemplate`, which keeps those looks editable in XAML. The humidity header I build in code. It has a bold white "Humidity" caption, a 0.75-high white separator, and a zero-spacing inner stack with the `TS_Local` and `Temp_Format` labels, all on one dark shade from `Color.FromRgb(64, 64, 65)`. On WPF the labels get a 3-unit left or right inset. Font sizes are 12 on Android and iOS phones and 16 on iOS tablets; other cases keep the platform default. The `Grid.SetRow` calls do nothing inside a StackLayout, so order comes from insertion. The bindings are strings, so renaming a property on the item silently blanks a label.

I also add a `SetPageProperties` helper with an anonymous placeholder context, where `TS_Local`, `Temp_Format` and `Humid_Format` are empty and `TempUnits` is set. It gives template bindings something to resolve against if the page uses it. `tempUnits` is read from `SettingsPreference.IsCelsius` once, when the page is created, so a units change made later does not show on an open page. That limitation goes in a comment.

Outside this file, GraphView.xaml must define both range templates as page resources, and I need to confirm the view model's lookup name matches. A test should check a few things. A constructed page has non-null content. `FindByName<SfChart>("Chart")` returns the chart. The ambient and probe loaders return the resource templates' content. The humidity loader returns a StackLayout whose children are the caption, the separator and the values stack, in that order, with the expected bindings and font sizes for each platform and idiom.